The Office 365 public folder routes are being moved onto queued operations, but the public folder transaction does not fit what the controller and its interface expect. The email address methods (read, add and delete a folder's addresses) take and return the Exchange model DTOs, while the callers work with the Exchange Server recipient email address DTOs. The controller also needs members on the transaction that it does not have today. The wanted outcome is a transaction that compiles against the controller's queued operations and the shared constants, so that the public folder email address routes can be queued and carried out.

Today the transaction is one non-partial class. GetPublicFolderEmailAddresses returns Models.Exchange.RecipientEmailAddressesDto, and AddPublicFolderEmailAddress and DeletePublicFolderEmailAddress take the Models.Exchange add and delete DTOs. The controller's queued operation for the EmailAddresses sub type calls GetPublicFolderEmailAddresses directly, and the interface these routes go through probably uses the ExchangeServer shapes. So I fully qualify the three signatures to Models.ExchangeServer. Both model namespaces are imported, so the full qualification also keeps the signature from depending on which unqualified name the compiler picks. The bodies still use the short names RecipientEmailAddressesDto and StatusDto, so I need to check that those resolve to the same types as the new signatures.

The controller and its helpers need members the transaction lacks: a constructor that takes the logger and transaction name, a not-found message, and access to the unit of work and the loaded subscriptions. I would rather not grow this already long file. Making the class partial lets those members sit in a separate file next to the existing bodies. An adapter class would be the other choice, but it would force every caller to change types, so partial is the lighter step.

Two usings need attention. The new code refers to Constants, and that name would otherwise resolve to the BRARENEX.Common.Constants namespace rather than the class. I alias Constants to BRARENEX.Common.Constants.Constants inside the namespace, and move the DAL alias in beside it so both are declared in one place. The Transactions.Enums using goes away. The other new code uses TransactionErrorTypes without it, so that type probably lives elsewhere now, and I need to confirm nothing in this file still needs the old enum. ViewModels.Apis comes in for ApiUserContext and the related view models.

Anything else implementing or mocking IOffice365PublicFolderTransaction must switch to the ExchangeServer DTOs too. A test should pin down three things. First, GetPublicFolderEmailAddresses returns an ExchangeServer RecipientEmailAddressesDto for an existing folder and null for a missing one. Second, adding and deleting an address accept the ExchangeServer DTOs and return a StatusDto. Third, the EmailAddresses queued operation runs end to end through the transaction.